Range filtering on the goods-received-note attachment list only works half-way for the text fields. For Filename, MimeType and Notes I can set a "from" value and it narrows the results. The "to" value is silently ignored, so I cannot bound those fields from above. Numeric fields like FileSize and AttachmentType already honour both ends. Please make the text ranges work the same way.

The filter SQL builder adds a " and [Field] >=" clause whenever a _1 bound is set, and a matching "<=" clause for the _2 bound. It does this for GoodsReceivedNotesFK, FileSize and AttachmentType. For the three text fields, Filename, MimeType and Notes, only the _1 clause exists. Whatever the caller puts in Filename_2, MimeType_2 or Notes_2 never reaches the WHERE string, which explains the ignored upper bound. The _2 properties are probably already declared alongside the _1 ones, but I should confirm they exist with the same string type before relying on them.

The fix is to add the missing "<=" clause right after each text field's ">=" clause. It should follow the existing string pattern, calling Utils.valNull with a single argument and no ToString and no true flag, matching how the _1 text bounds are quoted. Keeping the pairing beside each field mirrors the numeric entries and keeps the builder consistent, rather than restructuring it.

A test should set only a _2 text bound and check that a "<=" clause for that column appears. It should also set both bounds and check that both clauses are present. Finally, it should leave both null and confirm no clause is emitted.